Several scripts still cast the result of Instantiate with "as GameObject" even though the argument is already a GameObject. The cast is noise, and it can hide real type mismatches. Clean up these call sites so instantiation reads plainly and stays type-checked, with no change in behaviour.

In HeroGearCinematicController, the sword and helmet are created with GameObject.Instantiate on uiModel and ingameModel, followed by "as GameObject". That cast probably dates from when only the non-generic Object overload was used. If uiModel and ingameModel are typed as GameObject, which I should confirm on the gear item class, the generic Instantiate<T> overload already returns GameObject. The cast then does nothing. Worse, an "as" silently yields null on a mismatch rather than failing to compile.

I'm dropping the cast rather than switching to an explicit cast or Instantiate<GameObject>. Plain inference keeps the call shortest and lets the compiler flag a field whose type changes later. The existing null checks on _sword and _helmet and the _cinematicSword assignment stay as they are. The same cleanup applies to GameObjectPool, FakeRelicChestUI and the dungeon entrance loader in ZoneSystem.Spawn. Each one needs its prefab variable confirmed as GameObject, or it won't compile. Behaviour should not change. The test that matters is a clean build, plus a quick check that the cinematic still spawns the sword and helmet.